Inserting a client user (UsuarioCliente) only works when the caller has already set a nonzero IdUsuarioCliente. Otherwise validation rejects it. The insert should pick up the next identifier on its own when none is given, and return the identifier it used, so callers such as the EDI import can save new records without managing ids.

Today `_incluir` gets the DAL from `FabricaDeDados.FabricarUsuarioClienteDAL` and calls `_validar` straight away. The comment there says no identifier is fetched, so a zero IdUsuarioCliente fails validation. The function is declared `As Integer`, but the lines around the Try/Catch have no `Return`, so probably the caller gets nothing useful back. The fix is to assign the identifier only when IdUsuarioCliente is 0, using `_consultarIdentificadorUsuarioCliente(dal)`, before `_validar` runs, and then return `Me.IdUsuarioCliente` after the Try block. I am using the same pattern in the other BOs (TarefaBO, LogErrosBO, ArquivoEDIBO and others). Keeping the nonzero branch untouched means a caller-set id is still respected.

I could relax the required-id check in `_validar` instead. That would let a zero id reach the DAL, so I would rather fill it first. The stale comment goes. A test should cover two cases: an insert with id 0 gets a nonzero id that matches the stored row, and an insert with a preset id keeps and returns that id.